Looking up a unit-of-measure category by id ignores the application it belongs to, so one tenant can fetch another tenant's category. A lookup by an application that does not own the category should fail with "UomCategory Not Found", as it does for an unknown id, to keep tenants isolated.

The existing UnknownCategoryIsNotFound test only probes ids and codes that were never created, so it cannot tell whether FindAsync(applicationId, id) on IUomCategoryService scopes by application at all. Products had the same flaw: FindByCodeAsync matched only on code, type and the deleted flag, and the id cache key lacked the application. I expect the category lookup probably also filters only on id, and possibly caches by id alone, so it needs a look. Fixing the query without the cache would still let a hit from the owning tenant leak to others.

I will extend the test. First, create a category "W" with unit "kg" and confirm it is found under _host.ApplicationId. Then query the same id with a fresh Guid as the application and assert an ArgumentException whose message is exactly "UomCategory Not Found". Doing the positive lookup first is deliberate: it primes any cache, so the test also catches a cache key that ignores the application.